Calling PoolManager.Get or Get<T> without a rotation currently passes an all-zero quaternion instead of the identity, so pooled objects can spawn with an invalid rotation. An omitted or zeroed rotation should behave as "no rotation", and both overloads should be consistent.

Both Get overloads declare `_rotation = default(Quaternion)`, and in Unity that default is (0,0,0,0), not the identity. The value goes straight to GetPool(_prefab).GetElement, so any caller that skips the rotation hands the pooled element a degenerate quaternion. The existing comment even admits the default is all zeros. A C# optional parameter must be a compile-time constant, so I can't make `Quaternion.identity` the default value itself. Adding a separate overload would mean more entry points for callers to choose between. The simplest fix is to check whether `_rotation` equals `default(Quaternion)` at the top of each method and, if so, swap in `Quaternion.identity`.

The check runs in both the plain and generic overloads so they behave the same, and I'll reword the comment to match. One edge case follows from this: a caller who deliberately passes an all-zero quaternion now gets identity too. That is fine, because a zero quaternion is never a valid rotation. A test should call each overload with no rotation argument and assert the returned object's rotation is identity. It should also pass a real rotation and confirm it comes through unchanged.